When the FTP settings are pushed to a camera, any value containing "&", "=" or a space breaks the SetFtp.cgi query. A password like "a&b c" gets cut off or spills into other fields. FTP values must reach the camera exactly as typed so they read back unchanged.

Right now the FTP setter builds the SetFtp.cgi URL by gluing FTPServer, UserName, Password, Account and UploadPath straight into the query. The code's own comment admits it: "&", "=" or a space changes how the camera parses it. A password "a&b c" would end Pass at "a" and add a stray key. I'll run each of those five values through Uri.EscapeDataString. That fits better than switching to a form body or a custom escaper, since SharpCgi.GetString is called with "GET", and the same approach is used in the mail, user and other FTP paths. Any of these fields may be null, so I'll pass "" in that case rather than let EscapeDataString throw. Enable stays as the raw "True"/"False" and needs no escaping. "/" in UploadPath becomes %2F, which the camera probably decodes. That still needs a check.

Root and RootPass go to GetString separately and stay untouched. A test should set Password to "a&b c" and UploadPath to "/in", push through the CGI, and assert both read back unchanged.